Member-loading code still stores the child count through the member's old `Properties` bag. The rest of the cube code now reads and writes member metadata under the renamed member-property members. This file needs to follow so it builds and keeps "ChildCount" where the other loaders put it.

Right now, while filling the members and the children from schema rows, this file writes `CLng(rows("CHILDREN_CARDINALITY"))` into `mem.Properties("ChildCount")` and `chldre.Properties("ChildCount")`. It does this only when the column is not DBNull. The member API has moved the collection to `MemberProperties`, and the other loaders already call `MemberProperties.Add` or `CustomMemberProperties.Add`. Elsewhere `Level.ChildLevel` becomes `Next`, and `AdomdMember` becomes `ServerMember`. So `Properties` is probably gone from `Member`, and these two assignments either break the build or write somewhere nobody reads.

I keep the indexer-assignment form and point it at `MemberProperties`. I do not switch it to `.Add(...)`, because the key's behaviour should not change here, and the DBNull guard stays. One thing to note: this path stores a Long, while the AdomdCube `Properties.Add` paths being renamed use `GetType(Integer)`. I leave that mismatch alone. A test should load members whose CHILDREN_CARDINALITY is null and members where it is not. It should confirm that `MemberProperties("ChildCount")` holds the Long only in the second case. I still need to look for any other uses of `.Properties` on members in this file.